The buy page of the trade window uses placeholder-style local names in two places. In Show, the lists that collect a merchant's in-stock loot ids and in-stock items are called list and list2. In OnItemBought, the loop variable over the card collection is item2, which sits right beside the method's own item parameter. These names make the buying flow hard to follow. Rename them to say what they hold. Nothing visible to the player, and no behaviour, should change.

Show walks merchant.Items. An entry with a LootId goes into list2 when GetLootAmount for that id is above zero. Otherwise its Item goes into list when GetItemAmount is above zero. Each list is then reversed with Enumerable.Reverse(...).ToList(). Loot cards are built first through GetItemInstance, Initialize, EnableForBuying and Grid.AddItem, then item cards. The names list and list2 say nothing about which holds loot ids and which holds items, or that both hold only stocked entries. I'm renaming them to stockedItems and stockedLoots. The add calls, the two reversals and the two foreach loops pick up the new names, and nothing else moves.

OnItemBought takes a TradeItem item and loops over the items collection with item2, calling CheckMoney on each visible card. It then checks item.IsVisible on the parameter. With item and item2 side by side it is easy to mix up which one is the bought card. I'm naming the loop variable card. I'm keeping the parameter name item, since the later IsVisible check and whatever follows it use it. I'm also leaving the itemInstance and itemInstance2 locals alone, because each already lives in its own loop scope and reads clearly enough.

This is a pure rename inside one method body each, so no callers need changes. The things that must stay the same are the order (loot cards before item cards, each group reversed) and the stock filtering. A test that a merchant with mixed loot and items shows the same card order before and after would pin that down. So would a test that buying one card still refreshes affordability on the other visible cards.